The ad view control and its helper classes have picked up a lot of noise: casts to types that values already have, temporaries that are assigned once and returned right away, a "condition ? true : false" expression, an alias of `this`, and several locals in the popup handlers that are read but never used. The compiler warns about some of these, and all of them make the code harder to read and review. The code should be tidied so that it states its intent plainly, with no change at all to what the control does at run time.

The ad view is full of leftovers that add nothing. The AdSize setter stores the value and then casts it to AdSizeType into a local before switching on it, even though the switch cases are AdSizeType members and the value probably already has that type. The Visibility override passes `value == Visibility.Visible ? true : false` to JSCallbackOnScreenStatus, which is just the comparison. reRequest runs `REREQUEST_AFTER_SECONDS * 1000` through Convert.ToInt32 into a temporary and then hands that to the TimeSpan constructor. The URL builder casts AdAnimation to AdAnimationType twice and takes three lines to pick a random animation.

None of this is a bug. The aim is to read more cleanly and to quiet warnings about unused variables. The clearest case is the four popup handlers, where each one reads `listParams.ElementAt(0)` into jsCallbackForResult and never uses it. PrepareAllJavascriptHandles keeps `esv` as an alias for `this` only so it can assign `_dict` at the end. The three JavaScript call helpers set strToCall to String.Empty and then overwrite it on the next line, and the password-params branch copies strParams into a temporary before copying it again into strVal.

I am keeping each fix local and literal rather than restructuring anything. The AdSize switch stays a switch on `value`. The timer interval stays milliseconds passed to the five-argument TimeSpan constructor. The random pick stays `random.Next(2, 9)` cast to AdAnimationType, so the range of animations chosen does not change. The escape chain for the string parameter stays exactly as it is. Dropping Convert.ToInt32 in reRequest only compiles if REREQUEST_AFTER_SECONDS is an integer constant. If it were a floating type the build would fail, which is a useful check in itself. The `(string)` cast on `strParams.ElementAt(0)` before HandleOpenBrowser is only redundant if strParams holds strings, and the compiler will confirm that too.

One edge case needs care. Removing the unused `listParams.ElementAt(0)` reads also removes a call that would throw on an empty list. Each handler returns early just before that point, probably on a parameter-count check, so the read should never have been the thing that stopped bad input. I still need to look at those guards to confirm an empty list cannot get past them. If it can, the handlers would now go on to the popup branch where they used to throw.

The same kind of tidy-up applies to the helper classes in this namespace. GetAdClientStatus returns ReadFile directly. The firmware and hardware version getters return the property value directly, which also gets rid of a local in the hardware getter that was misleadingly named for firmware. VideoInfoManager drops the `(uint)0` casts on videoCount. None of these changes what is returned.

Since nothing should behave differently, tests should pin down the current behaviour so this refactor can be checked against it. They should check the width each AdSizeType case sets, that setting Visibility reports true to the on-screen callback only for Visible, and that the rerequest timer interval equals REREQUEST_AFTER_SECONDS seconds. They should check that a random AdAnimation is replaced by a value from 2 through 8 and written as an integer in the `ani` query parameter. They should also check that the popup handlers still act on the open popup when given valid parameters.